The bill reprint form works, but its code is hard to follow. The bill-number lookup button has a garbled name, and so does its click handler. The variable that holds an outlet's bill format is called as if it were a row ID. The POS config dataset has a meaningless name. There are casts and conversions that do nothing, and the Escape key is checked against a bare number. Please make the form readable without changing how it behaves, so the next person can safely change the reprint logic. Any tests that call the lookup handler by name should keep passing.

The form's logic is fine. What it needs is cleanup. In btnShow and btnPrint_Click, a local named iID receives Convert.ToInt32(dr[0]) from "select Bill_Format,ID from POS_POS_MST". The switch that follows branches on that value, with cases such as 2 and 6, so it holds the bill format and not the ID. The ID goes into strPosCode. Anyone reading iID next to a query that also selects ID will read it the wrong way. I'll rename it to iBillFormat everywhere it is declared and assigned. That covers both branches of the show handler, the print handler, and the switch. The dataset read from POS_config becomes dsConfig for the same reason.

The help button next to the bill-number combo is called btnbillhepsett. It is wired to btnbillhepsett_Click, and cboBillNo_KeyDown also calls that handler on F1. I'll rename the field, the handler, the Name property, the Controls.Add call and the event wiring to btnBillHelp. Because the form is designer-generated, I have to keep InitializeComponent consistent by hand. The Image line loads the resource by string key, so the key becomes "btnBillHelp.Image". That means the matching entry in the form's resource file has to be renamed too. If it isn't, GetObject probably returns null and the button loses its icon, and nothing catches this at compile time. I'll check the resx before I call this done.

The other changes are mechanical. bmp and bmp1 are assigned to BackgroundImage with an explicit (Image) cast. Since they are bitmaps, the cast adds nothing, and I'll drop it. SelectedIndex is already an int, so wrapping it in Convert.ToInt32 before comparing to -1 is an identity conversion. The plain comparison reads better and behaves exactly the same in the outlet and bill-number validation handlers.

The KeyPress handler compares e.KeyChar to 27. A named Escape constant says what is meant. I'll use AsciiControlChars.Escape. I still need to check that this class exists in the project, and that its member is a char or compares to one with the value 27, so the Yes/No exit prompt fires on the same key as before.

I'm deliberately not refactoring more here. The four near-identical blocks that load Bill_Format and ID from POS_POS_MST, and that switch between cboPos.SelectedValue and strPosCode depending on cboPos.Visible, are an obvious candidate for one shared helper. The KOT and Kitchen branches could also share more. But pulling them together means deciding how strPosCode is updated as a side effect, and it risks a change in behaviour in a request that is meant to be purely about naming. I'll keep each block in place and only rename inside it, so every query, every branch and every case label stays as it is.

Tests reach into the form by reflection with method names as strings. The existing test calls "btnbillhepsett_Click" to open the bill-number lookup and checks that the first ListView column reads "Bill Number". Renaming the handler would break that call at runtime, not at compile time, so the test has to switch to "btnBillHelp_Click". That test should keep pinning down that the handler still opens the lookup with the same column. It would also help to check that the help button still has a non-null Image after the resource key changes, and that cboBillNo's F1 key still reaches the same handler.